GetDistinctGlobalChartags builds its result in a local list called "talarlist". The name is unclear and says nothing about what the list holds, so anyone reading or maintaining the tag-counting logic has to work out its purpose from context. The list should have a plain, descriptive name. The method's behaviour must stay exactly the same. This is purely a readability cleanup.

Today GetDistinctGlobalChartags takes the Tags of each GlobalCharTags entry and splits them. For each tag it looks up an existing ChartagGlobalInfo in "talarlist". It adds a new entry with count 1 if there is none, and otherwise increments Count. It then sorts by Count descending and then by Tag. If FavoritesLabel is absent, it inserts it at position 0 with count 0, and returns the list. The only problem is the local name "talarlist", whose meaning is unclear. I'll rename it to tagList, which says what it holds.

The rename is local to the method, so no callers or other members need to change. I do have to update every use: the FirstOrDefault lookup, the Add, the reassignment after ordering, the favorites check and Insert, and the return. Nothing else in the logic moves. This goes with similar renames of opaque menu variables elsewhere (m1, m2, m3 become descriptive names), so I'm doing a naming pass rather than a refactor. Existing tests of this method, if any, should still pass unchanged. They should cover count aggregation, the ordering, and the favorites entry being prepended only when it is missing.